In the dose area product branch, the config file path variable is declared and set to null, then immediately overwritten on the next statement. The dead initialization adds noise. Please tidy this so the variable is declared where its value is first known, with no change in behaviour.

Right now, in the else branch, `path` is declared as a string set to null. The only thing between that declaration and the assignment of the CommonApplicationData-based config folder is a comment. It is then run through Path.GetFullPath, "DoseAreaProductParams.xml" is appended, and File.Exists decides whether GenericSerializer<DoseAreaProductParams>.LoadXml is called. The null is never read, so the separate declaration is pure redundancy. It also hints that `path` might be null later when it cannot be.

I'll fold the declaration into the first real assignment and keep the comment above it. The later reassignment of `path` stays as it is, so the variable still gets reused. I'm not adding a new name for the full file path, to keep the edit minimal. Nothing outside this block uses that local, and the resolved path, the existence check and the default fallback all stay the same. No new test is needed beyond the existing behaviour with and without the config file present.